On servers or threads whose culture uses a comma as the decimal separator, saving or updating records with nullable decimal fields such as DrCurrentBalance, CrCurrentBalance, DrAvailableBalance and CrAvailableBalance writes the wrong value into the generated SQL. The value is formatted like "1234,5" instead of "1234.5", so the statement either fails or stores a wrong figure. The same thing happens for amounts, rates and balances in other models. These values must always reach the database in one fixed numeric format, whatever the culture, and a null must still be treated as null.

This update method builds a SET clause by comparing each field of `obj` with `old` through `Utils.valNull`, and adds a field only when the two strings differ. The balance fields are nullable numerics, probably `decimal?`. They are turned into strings with a plain `ToString()`, and that call uses the current thread culture. Under a culture with a comma separator, the text pasted after "DrCurrentBalance = " is not a valid SQL numeric literal, or it is read as something else. `IsDeleted` in the same method already formats with `CultureInfo.InvariantCulture`, so the namespace is already in use here and this file needs no new import.

I want the numeric text to always be invariant. A nullable's plain `ToString()` returns an empty string when it has no value. I need to keep that behaviour, because `valNull(..., true)` probably maps an empty string to NULL. So I use a null-conditional call with the invariant culture and fall back to `""` when the value is null. That gives exactly the old null behaviour and changes only how real values are formatted. Setting the thread culture for the whole request would also hide the problem, but it would change how the UI formats things and depends on startup order. Moving to parameterised SQL is the better long-term answer, but it is a much larger rewrite of this hand-built pattern. A local, explicit format matches what `IsDeleted` already does.

The same raw `.ToString()` pattern on nullable decimals appears in many sibling models: insert logging, change tracking, topup, payment terms and billing. Each of those needs the same treatment, and each file needs a `System.Globalization` import if it lacks one. I am leaving integer-like fields such as `UpdatedBy` alone for now. Those still deserve a look, but they carry no decimal separator.

A test should run the update under a comma-decimal culture such as de-DE. It should check that a changed balance of 1234.5 appears as "1234.5" in the clause. It should also check that a null-to-null or equal-value pair adds nothing, and that a value-to-null change still produces whatever `valNull` emits for an empty string.